The task divider splits items badly. When the item count divides evenly by the requested batch size, it adds an extra, uneven batch. An empty item array yields a batch size of zero. Asking for a chunk's subset list before the chunks are otherwise accessed can fail. Dividing should be even, never use a zero batch size, and work in any call order.

Today `getSmartBatchSize` computes the task count as `items.Length / batchSize + 1`. That is a ceiling only when there is a remainder. For an exact multiple, such as 10 items with a batch size of 5, it gives 3 tasks, and the smart size becomes (10+2)/3 = 4. The result is chunks of 4, 4 and 2, not two chunks of 5. I will add one only when `items.Length % batchSize` is nonzero. With zero items, the current formula returns 0 as the batch size, which would likely break chunking. So I clamp the task count to at least 1, and I also clamp the constructor's result with `Math.Max(1, …)`. Then `_batchSize` is never below 1, even when the computed size is 0 for an empty array.

Separately, `GetChunkAsSubsetList` reads `_chunks` directly. The `Chunks` property probably builds that field lazily, so it may still be null. Using `Chunks` there fixes that. Tests should cover exact multiples splitting evenly, remainder cases still balancing, empty input giving a batch size of 1, and calling `GetChunkAsSubsetList` first.